When an import ends with warnings, the program shows them in Windows Forms' internal log dialog. On Mono that dialog does not exist, so showing the warnings fails and the import stops. Under Mono the user should still see the summary and the log, and the import should carry on.

Today the warning dialog is built by looking up an internal Windows Forms type by its name, errorDialogName, through typeof(Form).Assembly.GetType. An instance is then made with Activator.CreateInstance, passing a PropertyGrid to the constructor, and Details and Message are set through reflection. On Mono's Windows Forms that lookup probably returns null, and CreateInstance then throws. The code path is Windows-only with no way around it. This matters now because the new tests run the main window under Mono.

I could wrap the whole reflection block in a try/catch. But checking for a null type is more precise, and it still lets real failures surface on .NET. When the type is null, I show a plain MessageBox instead. It holds the message, a blank line, then logMessages, with the same caption and a warning icon, and then the method returns so the import continues. A test under Mono should pin down that an import with warnings shows this message box and finishes. The tests' answering helper already closes forms whose type name contains "MessageBox".